The objects tree can attach objects to the wrong group, or fail outright, when its position counter and the real group nodes get out of step. Separately, a failed route report request crashes the form instead of reporting the error. Both should behave reliably.

When filling ObjectsTreeView, each group node is added to the tree, but its children and the expand call go through ObjectsTreeView.Nodes[count]. count only advances at the end of each group iteration, so if the tree already holds nodes, or a group is skipped before the increment, that index points at a different node or past the end. I already hold the group node in tn right after adding it, so I keep it in a local groupNode before tn is reused for the child objects and use it for both adding children and Expand. That ties children to their group by reference. count stays in the code, but I should check whether anything else still depends on it.

The call to Client.getRouteReport sits in a try with only a finally, so any exception from the server escapes. I add a catch that stores ex.Message in the existing exception variable. The code after the finally probably reads that variable to tell the user, but I still need to confirm how it is handled. A test should pin children under the correct group and confirm that a failing report call surfaces the message without crashing.